In the LogNCrash sample screen, the RemoveCustomField button removes "Your Game", a field that nothing ever added. Pressing it does nothing, and the "AddCustomField" value still shows up in later crash reports. The button should remove the field that AddCustomField sets, so the sample actually demonstrates removal.

The sample's RemoveCustomField button calls LogNCrash.RemoveCustomField("Your Game"). The AddCustomField button adds a field whose key is "AddCustomField" and whose value is "Teltedex". That key is what the reports carry. Because the removal names a different key, it does nothing. The test even records this with a comment saying the custom field stays, and it asserts that the NULLPointException report still contains "AddCustomField":"Teltedex". The fix is to pass "AddCustomField" as the key in the sample. The other choice, keeping the mismatch and documenting it, leaves a sample that teaches nothing about removal.

In SampleScreenTests, the assertion flips. After pressing RemoveCustomField, the test still waits for the auto-init log. The NULLPointException report should still mention NullReferenceException, and it must no longer contain the "AddCustomField":"Teltedex" pair. The earlier divide report keeps asserting that the field is present, which pins the ordering: the field shows up before removal and is gone after it. I also keep the check that every report is valid JSON.